Caught exceptions get logged under many different ErrorType categories: ERROR_LOG in two catch blocks here, and elsewhere Error, Critical, Fatal, SDKDLL, UNDEFINED and others. This makes the error log hard to filter or group. Every exception caught and logged should be recorded under one consistent exception category.

In this file, two catch blocks in the CommInterfaceData code write e.Message and e.StackTrace to ErrorLogHandler.Instance.AddErrorLog with ErrorType.ERROR_LOG. Across the rest of the code base, the same logging pattern uses many other values, including Error, eError, ERROR, SYSTEM_ERROR, FATAL_ERROR, Critical, InternalError, ApplicationError and UNDEFINED. There is no rule behind which value each catch block uses. So anyone reading or filtering the log cannot pick out logged exceptions by type. I am moving every one of these sites to ErrorType.Exception.

The alternative would be to keep the varied labels and map them to each other inside the handler. That would leave the confusion at every call site, so it is better to fix the argument at each source. In this file only the type argument changes. The message, the stack trace and the null second argument stay as they are. Any remaining references to the old enum members still need a search before those members can be trimmed. A test should check that logging a caught exception records ErrorType.Exception.